The manufacturer-specific checks no longer line up. The view model compares a device against a manufacturer value under a different type name than the model's own enum. The model's default-port rule names yet another manufacturer. The project should build cleanly, and both checks should target the one vendor whose SDK needs this handling.

Right now the view model branches on `device.Manufacturers == Manufacturer.ObneVo` before building the language/sport array that feeds the SDK language index. The model property elsewhere compares against the `Manufacturers` enum, and its port rule assigns 3357 only for `Manufacturers.IXVAVIA`. So the two places disagree, and the view model refers to what looks like a stale type name. I'll point both at `Manufacturers.TALDAREN`. That way the language handling and the 3357 default apply to the same device family. I'm not adding a separate check per file, because one enum member keeps them consistent. Several files also import namespaces such as `Tools`, `Exceptions`, `MSNetSDK`, `DvrNetSDK` and `Enumerators`. They are probably unused or gone, so I'll drop those imports. Any other code that still references the old member names needs a look.

A test should check two things. First, a `TALDAREN` device takes the language branch and other manufacturers skip it. Second, setting `Manufacturers` to `TALDAREN` sets Port to 3357. Per the model comment, a restored port has to be set after `Manufacturers`, so the test should also confirm that a stored port applied afterwards still wins.